When a user opens the subscribe page, goes back, and opens it again, a failed subscribe makes every earlier subscribe page react too, not just the one on screen. Pages that have left the navigation stack should stop reacting to subscribe-failure messages.

SubscribeView's constructor subscribes SubscribeFailEventHandler to MessageBus.Current.Listen<SubscribeFailEvent>() and drops the returned subscription. Nothing ever ends it. The bus probably keeps the handler, and the page with it, alive, so each page that is opened and then dismissed still runs its handler when a later page publishes a failure. The handler probably closes the page, so stale pages try to close themselves again. The fix is to keep the IDisposable in a field and dispose it once the page is detached.

OnFinished looks like a possible place, but its doc says it runs whenever the page leaves the screen. That includes being covered, and the page would then lose the subscription while it still needs it. OnParentSet with Parent == null fires only when the page is truly removed, so I dispose there, with a null-conditional guard. The view with SubscribedRefreshedEvent has the same leak and gets the same treatment. A test should open subscribe, go back, open it again, trigger a failure, and check that SubscribeFailEventHandler runs exactly once.